The elliptic analog prototype evaluation names its first two arguments Wp and Ws, which reads as passband and stopband edge frequencies. For an analog prototype they are really the passband ripple and stopband attenuation. The names should say what the values mean, so readers and maintainers are not misled.

NumericEvaluation reads args[0] and args[1] as doubles into Wp and Ws. It reads the order n from args[2], truncated toward zero. It allocates N-element b and a buffers and passes everything to Module1.ellip_ap. An analog lowpass prototype is normalized, so it takes no edge frequencies. What ellip_ap needs from the first two arguments is most likely the passband ripple and stopband attenuation. The W prefix suggests frequencies, which is wrong here and invites misuse. I should confirm against the ellip_ap declaration that those two parameters are the ripple and attenuation values.

I'm renaming them rp and rs. That matches the usual naming for an elliptic design. This is a local rename only: the argument order, the truncation of n, the buffer sizing and the status check all stay as they are, so behaviour doesn't change. A test only needs to show that results for fixed rp, rs and n are identical before and after. Any user-facing documentation that describes these arguments as frequencies should probably be checked too.